The utility class reports whether the machine is a dedup server, but nothing keeps that flag in line with the users' saved profiles. It also cannot tell whether any local user is on a cloud drive account. Callers need both answers, taken from every user folder under IBCOMMON, so that dedup and cloud-drive behaviour matches the accounts actually set up on the machine.

Right now the class has an IsDedupServer auto-property and a per-user IsDedupServerUser check that reads a profile value. Nothing aggregates across users, so the property holds whatever some caller last assigned. There is also no cloud-drive equivalent. I'll add an IsCloudDrive property and a method that walks every directory under the local IBCOMMON path. For each user folder it reads IsDedupServer and ISCLOUDDRIVE from the IBWINSERVERINI profile, section IBACKUPIDRIVE, through Util.ReadUserProfile. It ORs the results, treating only "1" as true. I could call IsDedupServerUser in the loop, but that takes a user name, and I want both keys read with one Util instance shared across all folders.

Edge cases: if IBCOMMON doesn't exist, both flags must end up false rather than keep stale values. The value has to be reset before the second read so an earlier "1" can't leak into the cloud check. Nothing forces callers to run the refresh, so I probably need to find where users are added or removed and call it there. Tests should cover no folder, no users, a mix of users (one "1" sets the flag), and values other than "1".